The name `obj` is used for three different things: the instantiated held item, a dropped world item, and a spawned SFX source object. In `Setup` and at its call site, it doesn't say which object is meant. I want each of these locals and parameters named for its role, so the item-handling code reads clearly. Behaviour must not change.

`Setup(GameObject obj, float scaleMultiplier)` puts the given object into the hand. It sets local position and scale multiplied by `scaleMultiplier`, sets rotation from `handRotation`, then destroys any `Rigidbody` and `BoxCollider`. The caller instantiates `holdablePrefab` under `character.rightHand.transform` and also calls it `obj`. It passes it to `Setup`, stores it as the equipped game object, and looks up `Firearm` and `DamageEmitter` on it. The drop code and the audio helper use `obj` for different things, so one search for `obj` mixes up unrelated code. I'll rename the parameter to `heldObject`, including in the doc comment, and the call-site local to match. The drop-path local becomes `droppedObject` and the audio one `sourceObject`.

This is a rename only. I'm not touching the scaling, the rotation built with `Quaternion.Euler`, or the deferred `Destroy` calls. I won't rename the locals `p` and `coll` either, to keep the change small. The C# caller shown passes arguments by position, so renaming the parameter shouldn't break it. Still, I need to search for any named-argument `obj:` uses. No new test is needed. Compiling and checking that equipping, dropping and SFX still work is enough.